In WebGL-rendered 3D content, front-facing surfaces are lit incorrectly. The diffuse and specular terms for each light come out wrong, so shading and highlights do not follow the surface orientation the way they should. The lighting should be computed against the surface normal in view space, which is the same space as the light and half vectors, so that rendered output looks right.

This C# code writes GLSL into a string. Inside the gl_FrontFacing branch it declares lightVectorDotProduct and lightVectorDotHalfVector by dotting normalizedCoordinate with lightVector and with lightsource.halfVector. From its name, normalizedCoordinate is probably a normalized position or coordinate, not the surface normal. A Lambert or Blinn-Phong term needs the normal. The light vector and half vector are probably in view space, so the normal I dot them with has to be the view-space one as well. Dotting a position against them gives shading that depends on where a fragment sits rather than which way it faces. The wrong product also feeds the specular ratio that the nearby comment says is undefined at zero.

The fix is to use viewSpaceNormal in both dot products and leave the rest of the expression alone. I need to check that the generated shader declares viewSpaceNormal, and that it is normalized, before this branch runs. If it is not, the GLSL will fail to compile or the highlights will scale wrongly. I also need to check whether any back-face branch or other light-type generator makes the same mistake. As a test I would render a sphere lit from one side and confirm that brightness follows the normal: the facing hemisphere is lit and the rim goes dark. I would also confirm that the generated shader text compiles.